Legend layout code measures entry titles and text through several differently named helpers on AxisGeometry, depending on which chart file it lives in. The goal is one shared text-measurement entry point used everywhere, so legend sizing behaves consistently across chart types and is easier to maintain.

In this file the legend pass measures the custom title (only when .CustomTitle = 1, otherwise zeroing TitleWidth and TitleHeight) and the entry text by calling AxisGeometry.CalcTextBoxDim with a layout structure, two by-reference dimension fields and the graphics object. The THeight result then feeds Legend.MaxTHeight. Other chart files do the same job through cMetricText, MeasureText, MeasureTextLine or MeasurePieText, all with the same argument shape. I am routing every one of these to a single TextMeasurer.MeasureText rather than picking one of the existing AxisGeometry names. Text measurement isn't axis geometry, and the axis helpers like ToPixel stay on AxisGeometry.

The call sites keep their arguments and the CustomTitle branch is untouched, so only the callee changes. I still need to check that the old helpers really gave identical widths and heights. If any of them padded or measured differently, legend sizes will shift. A test should compare the TitleWidth, TWidth, THeight and MaxTHeight results for one legend entry before and after the change.